The school schedule is meant to send a disciple with nothing else to do to the training room, where it trains one of its basic skills until the level rises. No test covers this today. The existing school tests also assume that a free disciple always has no dispatch at all. Once free disciples are sent to train, those tests may pick the wrong disciple or find none. I want a test showing that a disciple is sent to train a basic skill, that the skill's level goes up, and that nothing is logged as an error. The existing tests should keep working when disciples are training.

In the school life tests, the helper `IdleDisciple` picks the last player character that is not the leader and whose `SchoolModel` work data has `Dispatch == DispatchType.None`. The robe test and the hunger test both depend on it. The clinic test builds its pool of free patients with the same `None` filter. That works only while a disciple with nothing to do stays undispatched. When the schedule starts assigning such disciples `DispatchType.Train`, the `None` pool can shrink or empty. `Last` would then throw, or the clinic test's count of at least two would fail, for reasons that have nothing to do with robes, food or the clinic.

The two school life tests don't actually need an undispatched disciple. A robe can be put on and a dish eaten by any disciple who is at home, whether idle, training or working for the school. So I'll rename the helper to `Disciple` and select on `GetChrByID(id).IsInSchool()` instead of the dispatch type, still excluding the leader. I could instead widen the filter to `None or Train`, but that ties those tests to the list of dispatch types. What they care about is presence in the school. I still need to confirm that `IsInSchool` is false for disciples sent out of the school, which is probably what it means. The clinic test is different, because it needs disciples the schedule is free to reassign. There, accepting `None` or `Train` is the right meaning.

For the new test, I build the school and then a training room with `CraftTests.Room(BuildingType.TrainingRoom, "11")`, and clear the log so earlier setup noise doesn't count. I then run time with `BuildingTests.RunTime` for up to 600 until some player character's dispatch is `Train`. I search the whole player list rather than excluding the leader, since I only care that someone is sent. I capture that character inside the predicate. From `GetTrainingMartialID` I look up the skill and assert that its ID starts with "basic", which pins down the choice of skill. I record `skill.Lvl` and run up to 3000 until it is higher. That shows the training room actually raises the skill, not just that the disciple was dispatched.

Finally, `BootedGame.Errors(Engine.GetLog())` must be empty. The hunger test keeps the same final assertion, so a failure in either path surfaces as a logged error and not only as a timeout.